The ABOrientation.ValueOf(string) binding leaks the Java string it creates for its argument whenever the Java valueOf call throws, for example on an unrecognized name. The temporary local reference should be released on every exit path, including exceptions, so repeated failed lookups don't pile up JNI local references.

Right now ValueOf converts p0 with JNIEnv.NewString, calls the static valueOf through JNIEnv.CallStaticObjectMethod, wraps the result with GetObject using TransferLocalRef, then calls JNIEnv.DeleteLocalRef on native_p0 and returns. The delete only runs if the call and the wrapping both complete. If valueOf raises, say an IllegalArgumentException for an unknown constant name, and it surfaces as a managed exception, the delete is skipped and native_p0 leaks. A caller that catches and retries in a loop could probably run into the local reference table limit.

The fix is to put the call and the return inside a try and do the DeleteLocalRef in a finally. That keeps the returned wrapper alone, since TransferLocalRef already gives it ownership of its own reference. I apply the same shape to the matching ValueOf bindings for AdBuddizLogLevel and AdBuddizError so all three behave the same way. A test should call ValueOf with an invalid name many times, catch the exception each time, and confirm no local reference growth. It should also check that a valid name still returns the right constant.